The angle-compensation settings are saved under key names typed inline, so saving and loading can drift apart. The fighting-mode start signal is a fixed prebuilt value rather than a frame built the same way as other robot commands. Keys and command frames should each come from one shared definition, so the car reliably receives the right data.

Today the Angle1 and Angle2 compensation handlers only act when UtilMethod.IsNumber accepts the text. They set Constant.Angle1Compensate and Constant.Angle2Compensate and then call ConfigTools.SaveConfig with the literal strings "Angle1Compensate" and "Angle2Compensate". Whatever reads these values back at startup probably spells the keys separately, and that still needs a look. I move both keys into named constants on Constant and use them in both places, so a typo cannot split save from load. Starting fighting mode calls RobotEngine.SendCMD(RobotFightingConstant.FIGHTING_INITDATA), a ready-made value. I would rather build the frame with RobotEngine.CreateData from the command code and two zero arguments, so it goes through the same path as other framed commands. The failure branch stays as it is: if the send fails, the fighting state is undone.

The handler that answers the other side's init message sends the same value, so it has to change in step. The remote-key handlers are also moving to commands read through ConfigTools.ReadConfig. A test should link a peer, start fighting mode, and check that the built init frame arrives. It should also check that a numeric compensation value is saved under the shared key and that non-numeric text saves nothing.